When matching accounts-receivable details, the screen lets a user enter a payment date earlier than the general ledger's cut-off date. Those postings land in a closed period. The match view model should expose the payment date for binding and reject dates before the cut-off, with a message that gives that date. It should also tell callers whether the match is for consolidated receivables.

Right now the match detail view model has only the basic constructor taking the entity and navigation context. It does not expose MatchEntityARDetail.PaymentDate, so the view can't bind to it and nothing validates it against the ledger's cut-off. I'll add a PaymentDate property written the same way as the other wrappers: it returns null when Entity is missing, and it sets the value only when it actually differs, then raises the change and calls AddConditionalIsDirty. The cut-off differs per caller, so I'll pass it in through an extra constructor overload rather than have the view model fetch it itself. That overload chains to the existing constructor and registers an AddPropertyValidation rule on PaymentDate. The same overload takes an isConsolidated flag and stores it in a read-only IsConsolidated property.

The rule should compare dates only, using .Date on both sides, so a payment later on the cut-off day still passes. If either the cut-off or the payment date is null there is no error. The message formats the cut-off as dd-MMM-yyyy. Callers that need the check have to switch to the new overload, and that call site probably still needs a look. Tests should cover these cases: the day before the cut-off fails, the cut-off day itself passes, a null on either side passes, and the setter marks the view model dirty only when the value changes.